The version class misbehaves in three places. Constructing a version with a null prefix or suffix throws instead of keeping the null. Comparing two null versions with the equality operator reports them unequal. The hash code follows the text form, so versions that compare equal can hash differently. Null parts should be accepted, two nulls should compare equal, and equal versions should hash alike, so the type works reliably in dictionaries and sets.

The constructor calls TrimStart on prefix and Trim on suffix unconditionally, so a null argument throws a NullReferenceException. The comment there demands non-null input, but callers probably pass null when a version has no prefix or suffix. The fix is to keep null as null and trim only real strings. In the equality operator, the branch reached when v1 and v2 are both null returns false, and its own comment says both are null at that point. It has to return true. GetHashCode hashes ToString(), but equality matches Prefix and Suffix without regard to case and ignores the hyphen. So versions that differ only in case or hyphen compare equal yet hash differently, which breaks the hash contract.

I will not normalise ToString(), because the text form is probably wanted as displayed. Instead I will build the hash from Major, Minor, Patch and Build, combined unchecked, and add StringComparer.OrdinalIgnoreCase hashes of Prefix and Suffix, using an empty string in place of null. One edge case remains: equality should be checked to see whether it treats a null prefix and an empty one as equal, because the hash treats them the same. Tests should cover construction with null parts, null == null being true, a null against a non-null being false, and two versions that differ only in prefix or suffix case giving equal hashes.